The appointment book's Print Preview has no test behind it. I want a check that, on a machine with no printer installed, clicking Print Preview shows a preview of the day's page with the day's appointment on it and raises no error message. Test and build machines often have no printer, and so do some users' machines.

The appointments tests already run the book inside ProgramDomain: they add an appointment for today, open the view with Book(), then report a result. Print Preview is different because barbtnitmPrintPreview opens a modal preview form. PerformClick would block in that form's message loop, and the test would hang. I could have the view build its print document directly and count its pages that way. But then the test would skip the real path, which is the one that can fail when no printer is installed. So I hook Application.Idle while the modal loop runs. The handler finds the open modal forms, counts the PictureBox page images inside their FlowLayoutPanel, and closes each form. That lets PerformClick return, and I remove the handler afterwards.

The count depends on the preview laying its pages out that way, which I infer and still need to confirm against the preview form. With one appointment at 10:00 today, I expect exactly one page and an empty message string. Zero pages would mean nothing was rendered. Any message text would mean the missing printer surfaced as an error.